The button classes in the Sudoku shared UI code use cryptic private field names that make the drawing and input logic hard to follow. The pressed-state texture is called `_backdrop2`, the input helper is `mth`, and the sprite rotation value is a bare `i`. One button's event is named `OnAction2`. Anyone reading or extending these buttons has to guess what each field means. The names should describe their purpose and follow the underscore-prefixed private field convention the rest of these classes already use. The same names should be used across every button type, and behaviour should not change.

Each button class holds a normal backdrop texture and a second texture. In `Draw`, when the mouse-touch helper reports `IsMouseDownAndIntersecting`, the second texture is swapped in and the draw position is shifted down by the height difference between the two textures. So `_backdrop2` is really the pressed backdrop. `mth` is the `MouseTouchHandler`, built in the constructor, with a `Clicked` handler attached there, and it is updated every frame with a hit rectangle: the backdrop's top-left corner and size, or, in the square button, `_position` plus the transition offsets and `_width` by `_width`. The float `i` is only ever passed as the rotation argument to `spriteBatch.Draw`; it starts at zero. None of these names says what the thing is, and `mth` and `i` also break the `_camelCase` style the other private fields follow.

I am renaming rather than restructuring. A shared base class for all the buttons would remove the repeated press-offset logic the code clearly invites. That would change inheritance and construction order across several types, though, and the immediate problem is readability. So each class keeps its own fields. `_backdrop2` becomes `_backdropPressed`, `mth` becomes `_mouseTouchHandler`, and `i` becomes `_rotation`. In the square button that has grey active variants, `_backdrop2Active` becomes `_backdropPressedActive`, so the pair reads consistently with `_backdropActive`. The asset paths, the press offset `_backdrop.Height - _backdropPressed.Height`, and the origin computed from `_backdrop.Texture` all stay exactly as they are.

The one rename that reaches beyond private state is the tile button's public event `OnAction2`, which becomes `OnActionWithTileValue`. That name says what distinguishes it from `OnAction`: it passes the tile number through the `InputEventWithInt` delegate. Because it is public, every place that subscribes to `OnAction2` has to be updated in the same change, or the build breaks. I will search the project for those subscribers. The private renames must cover every use inside each class: constructor, `LoadContent`, `Update` and `Draw`. A missed one is a compile error rather than a silent bug, which makes the refactor low-risk.

Nothing behavioural should move, so the checks are about equivalence. Pressing a button should still swap to the pressed texture and shift it by the same height delta. For the tile button, the pressed swap should still be skipped when `_drawTile` is set. Clicking the tile button should still fire the renamed event with the tile's `TileValue` and play the sound. A test should pin down exactly that: the renamed event receives the same tile value the old one did.